The customer-list tests in WeldeLio are flaky when run as part of the whole suite. Screens that use background workers sometimes never see their progress or completion callbacks. When that happens, a test hangs or fails depending on which test ran before it. Windows opened by one test also stay open into later tests.

Each test should get the worker callbacks on its own thread, whatever order the tests run in. The windows a test opens should be gone once it finishes. Without this the data tests cannot be trusted as a regression check for the customer screens.

Right now `Host` and the customer-card test set the synchronization context to a fresh `WindowsFormsSynchronizationContext` before showing a screen. xunit installs its own context around each test, so this reset is needed, and on its own it would seem enough. Under Mono, though, the WinForms context posts to the thread that first created one. That thread can belong to an earlier test. BackgroundWorker progress and RunWorkerCompleted then go to a thread that is no longer pumping, or to the wrong one, and the test's dialogs wait forever.

I don't want to rely on the WinForms context at all. I'll write a small `SynchronizationContext` of my own that queues posted callbacks in a `ConcurrentQueue` and drains them from a `System.Windows.Forms.Timer`. The timer is created on the test's thread, so it ticks inside whatever message loop that thread runs, including the modal dialog loops the tests drive. That makes the callbacks run on the test's thread no matter which thread posts them. `CreateCopy` returns the same instance so captured copies still feed the one queue.

I override `Post` but not `Send`. `Send` keeps the base behaviour and runs the callback directly on the caller, which probably suits these workers since they post. The 20 ms interval is short enough not to slow the tests noticeably. Both places that set the context now use the new one.

Leftover forms are the other half. I'll make the class `IDisposable` and take a snapshot of `Application.OpenForms` in a field initializer. In `Dispose` I dispose every form that wasn't open before the test. They are disposed rather than closed, because closing the customer card asks whether to save and would block. I skip forms where `InvokeRequired` is true, since those belong to another thread and disposing them here would be wrong. The timer itself isn't tied to a form, so it keeps running; that still needs a look, but it only drains its own queue. To check the fix I'll run the full collection in different orders. Each background-worker test should see its completion callback, and `Application.OpenForms` should be back to the test's starting set afterwards.